The study classes no longer reliably resolve their localized line names. Inside their constructors, `Properties.Resources` can bind to something other than the studies' resource namespace. Every study, such as the %R one, must keep showing its PercR, UpperLimit and LowerLimit labels.

Today the %R study's constructor sets a 14-period parameter and a two-decimal scale. It builds a PercR line plus two dashed horizontal limits at -20 and -80. All three names come from `Properties.Resources`, written unqualified. Inside a class in `SelreVel.Studies`, that short name is probably now ambiguous or shadowed. It may collide with a member called `Properties` on the study type hierarchy, or with another `Properties` namespace, so it no longer reliably points at the studies' resources. Which one it is still needs a look.

I could rename whatever conflicts or add a using alias per file. Qualifying the name as `Studies.Properties.Resources` is smaller and leaves the other names alone. Inside `SelreVel`, `Studies` resolves to the studies namespace. The same edit is needed in every study that uses the pattern: VolRoc, RSquared, stochastic, Pvo, Osc, SI and the rest. In one of them I also drop a stray `System.Windows.Media` using, probably because it clashes with the SelreVel media types. A check should confirm that the project builds and that each study's line names equal the resource strings. Colours, plot types and the limit values should stay unchanged.